The combined members of the SearchDirections enum are written as ORs of raw hex literals instead of the named single-direction bits. Readers have to decode the hex to see which angles each combination covers, and the composites can silently drift if a single-angle value ever changes. The combinations should state their meaning by name, with values unchanged.

Right now sdHorizontal, sdVertical, sdOrthogonal and sdAll are built from literals such as 0x0001 | 0x0010, while sdDir0, sdDir45, sdDir90 and the other single-angle members hold those same values under readable names. Nothing is computed wrongly. The problem is that the link between a composite and its angles only exists in the reader's head, and the XML doc comment on the horizontal combination repeats the hex too. I'll define each composite in terms of the named members: horizontal as sdDir0 | sdDir180, vertical as sdDir90 | sdDir270, orthogonal as all four of those, and sdAll as all eight. I'll also change the comment to name the bits.

C# lets an enum member refer to members declared later in the same enum, so I don't need to reorder anything. Keeping the composites at the top keeps the layout as it is. The values stay numerically the same: sdHorizontal is 0x11, sdAll is 0xFF, and so on. A test should assert those integer values so they can't change without notice, which matters for any caller that persists them or passes them on.